The device list view columns are addressed by bare numbers such as 0, 8, 9, 10 and 11 in several places across the UI. This makes it hard to tell which column is meant, and easy to get wrong if the column order changes. The columns should be referred to by name consistently.

In the settings startup code, m_columnsVisible is indexed with raw literals. Entries 0, 9, 10 and 11 are forced on, and entry 8 follows m_useAdvancedMode. The comment explains which indices these are, but nothing ties them to the actual columns. The same indices show up elsewhere: SubItems[0] through SubItems[10] in the device item update, and the repeated "8 != i" checks that keep the component column at zero width in the collapsed list. If any of these drift apart, the wrong column gets hidden or filled.

I'll use the shared named indices: LVNameIndex, LVComponentIndex, LVVersionIndex, LVStatusIndex and LVProgressIndex. I prefer this to local constants or an enum in each file, because a single definition is what keeps the files consistent. The values must stay exactly 0, 8, 9, 10 and 11 so behaviour doesn't change. A test should check that those columns are still forced visible, and that the component column follows advanced mode.